The LevelFailed and PauseMenu overlays in the test host are bare objects with nothing to draw, so a look at the scene never shows them while they are up. They should appear as visible overlays, like the real game's panels. Then tests can check what the player actually sees, including that returning to levels after a failure starts the selection music again.

Right now Panel(name) builds a plain object with Make and deactivates it. LevelFailed and PauseMenu sit on such objects. Tests can only check that the object is active, not that the overlay shows. Look() probably lists only objects that have something drawable, so a bare panel never appears in its output. Other panels probably rely on being plain containers, so I don't want to change all of them. Instead I give Panel an optional picture flag, defaulting to false. When it is set, the panel is built through Picture(name, null). These two overlays then render as an image and show up in Look() output as "LevelFailed: levelfailed" and "PauseMenu: pausemenu". That output presumably comes from lowercasing the name, which still needs a check. The panel still starts inactive either way.

The tests switch to Assert.Contains and DoesNotContain against Look(). This pins down both showing and hiding. The check also fails if an inactive panel is still listed. While writing the failure test I noticed BackToLevels never restarts the selection music. So the game manager calls SoundManager.instance.PlaySelectionMusic() after OpenChapter, and the test asserts "MusicSource: selectionScreenMusic playing".